In the example battle scene, the small shop is an empty panel. Opening it from the battle only stops the game and sets which page should come first. Nothing can be bought there and there is no close button. I want the small shop to hold the real shop screen, opened on the page its caller names, with items that can be bought and whose effect shows on the HUD. It should have a close button that resumes the battle, as the hero selector's does.

Right now main.smallShop = Panel("SmallShop", ui) builds a bare panel. The existing test can only check ShopUI.defaultPanelIndex and time scale, and it closes the shop by calling ShowSmallShop(false) directly rather than through a button. The shop scene's builder already makes a full ShopUI, with its tabs, gem packs, tool items, unlocks and dialogs. So I'll move that construction into a helper, ShopScreen(parent), that both places share. I won't build a second, thinner copy for the battle. The shop scene keeps its back button, payment manager, WaitActiveGroup and guide outside the helper, because those are scene-specific.

In the battle, I put the screen under the panel's "Parent" child. I add a "CloseButton" that sends "CloseSmallShop" to the shop screen's own object, and then activate the screen, since the helper builds it shut. "CloseSmallShop" probably needs to be handled on that object or by something that receives the message there; I still need to check that. The test should cover several things: each Show* call opens the right panel (jewelry, tool, unlocked); buying a trap takes the price from the gems (100 gems go to 95) and adds a trap on the HUD's label; pressing the close button shuts the small shop and puts timeScale back to 1. I'll also update the file's header comment.